The constant that holds the "You can remove this method if you do not need to access the ReportPreviewModel" comment has a numbered name, CustomizeReportPreviewModelComment2. The name does not say what the text is for. It should say its purpose so the template code is easier to read and maintain.

The screen template keeps two CustomizeReportPreviewModel comment strings for the generated code-behind. CustomizeReportPreviewModelComment explains why the method is needed, because it reaches the ReportPreviewModel of the Report Preview Screen. The second string tells the user they may remove the method if they don't need that model. Right now that second one is only called CustomizeReportPreviewModelComment2, so anyone reading the String.Format call in the code-behind generation has to go look up what placeholder it fills. I'll rename it to CustomizeReportPreviewModelRemovalComment and realign the continuation line of the concatenated literal to match the longer name.

This is purely a rename. The string text stays the same, and so does its argument position in the String.Format call passed to host.AddScreenCodeBehind, so the generated code-behind is unchanged. The constant is private, so other references, if there are any, can only be in this class. The compiler will catch any I miss. A test that compares generated code-behind output before and after is enough to pin this down.